The danger policy lacks test coverage for how a civilization reacts when danger near it goes above what it is willing to accept. We need a test confirming two things. While danger is within the acceptance level, the civilization stays accepting and its greed keeps growing. Once danger exceeds that level, it switches to patrolling and greed growth stops. Without this, regressions in that behaviour would go unnoticed.

The civilization tests already cover irresponsibility and wealth greed. Nothing drives a DangerPolicy directly and checks the civilization's DangerState and GreedGrowth afterwards. I plan a test that founds a civilization around a patch and sets DangerAcceptance to 2, DangerPatrollingLevel to 10 and the initial GreedGrowth to 3. It builds the policy and steps it with a GameTime whose elapsed time is a little over policy.TickRate, so each Update call should actually evaluate. I change the Danger initial value on a neighbouring patch, Surface[11], instead of mocking anything. That uses the same attribute path the policy presumably reads. I still need to confirm that Found with 10 includes patch 11 in the civilization's area.

The edge case worth pinning down is the boundary. Danger equal to the acceptance level, 2, should leave the state at Accepting, with greed growth unchanged at 3. Raising the danger to 5 should flip the state to Patrolling and drop GreedGrowth.Value to 0. Both checks run on one policy instance, so the test also shows that the state moves from accepting to patrolling. The test file needs the Reus.Controller.Civilizations.Policies namespace imported.